When any type in an assembly fails to load, the settings-category scan drops every category from that assembly, so perfectly valid settings categories silently disappear. Categories whose types do load should still be discovered and registered, even if other types in the same assembly are broken.

Right now the scan calls ass.GetTypes() inside a try block, filters on AppSettingsCategory.IsAssignableFrom, and instantiates through the public parameterless constructor. If GetTypes throws ReflectionTypeLoadException, the catch swallows it and nothing from that assembly is added, as the existing comment admits. That exception already carries the partial result in its Types property, with null entries for the types that failed. So I'll pull the type enumeration into a small helper that returns GetTypes() normally and, on ReflectionTypeLoadException, returns ex.Types filtered of nulls. Guarding each type inside the loop wouldn't help, because the throw happens before the loop starts.

I'll keep the outer catch, since the exception type it names can probably still surface later, for example from IsAssignableFrom or constructor lookup on a partially resolved type; that needs a look. The comment must be updated to describe the new behaviour. A test should load an assembly that has one valid category and one type with a missing dependency, and assert the valid category is registered.